On the Beuloselliang map, once EventFlow is 13 or higher, entering the screen returns early, so the screen log at the end of the setup is skipped. Later visits should still be logged like any other, while the door, key and crystal stay removed and the gate stays open.

In the start-up method, BeuloselliangGata's collider is enabled first. Then, when PlayerStats.instance.EventFlow is at least 13, the method destroys beljebubeuDoorLock, the key and the crystal, enables the BoxCollider2D on beljebubeuGate, and returns at once. The comment says outright that this return skips the screen log. The log probably sits after the if/else, so every visit past that story point goes unrecorded. The fix is to drop the return so control falls through to whatever follows the branch. The else branch already excludes the earlier states. The comment also needs to lose the part about skipping the log. SalisburyMapEvent has the same early return at EventFlow 8 and gets the same fix, so the two maps behave alike.

I still need to check the code after the if/else. Without the return it now runs for EventFlow 13 and above. Nothing there should touch the destroyed door lock, key or crystal. Nothing there should re-disable beljebubeuGate either. A test should load the map at EventFlow 13 and confirm three things: the screen is logged, the gate collider is enabled, and the three objects are gone. A second case below 13 should show the old behaviour is unchanged.